Entering a long process time crashes the settings dialog. The time is multiplied by 240 and stored in a short, so any value above 136 minutes makes the save throw and nothing gets saved. A non-numeric entry also throws while the field is being edited. The dialog should reject out-of-range or invalid times with the usual error message and keep working instead of crashing.

Today the save path parses txtProcessTimeValue with short.Parse, multiplies it by 60 * 4, and passes the result to Convert.ToInt16. Once the minutes exceed 136 the product leaves the short range and Convert.ToInt16 throws. Garbage text makes short.Parse throw even earlier. I plan to parse into an int with TryParse and compare the minutes against short.MaxValue / 240. Checking the minutes before multiplying keeps the int arithmetic from overflowing and reuses the limit the storage already implies. On failure I show LanguagePack.MsgPkg[23], which I assume is the existing invalid-value message (that still needs checking), and return before any of Options is touched.

The other handler also calls short.Parse after defaulting empty text to "1", so a non-numeric or over-long entry throws there too. In that case I fall back to OldProcessTime and write it back into the text box. Negative minutes are not rejected by this check, which is probably acceptable. Tests should confirm that 136 saves, 137 and non-numeric text show the message and save nothing, and that bad edits restore the previous value.